Sensors that have not reported their firmware version yet (the version is empty or null) currently fail the firmware check and get rejected as out of date. Only a known firmware version that is actually older than the latest for its type should cause a rejection.

Today CheckSensorFirmware looks up the latest firmware for the sensor's type. When IgnoreFirmwareRequirements is false and LatestFirmware.CheckFirmware(latest, sensor.Properties.Fw) returns false, it throws SensorFirmwareOutOfDateException. If Fw is null or empty, for example because the sensor has not reported a version yet, CheckFirmware probably treats that as older than latest or fails to parse it. The exception message then shows an empty version, which points to the comparison being handed data it cannot judge.

I want an unknown version to skip the check rather than be treated as outdated. I could change CheckFirmware to handle empty input, but that helper is probably used elsewhere with other meanings. So I add a string.IsNullOrEmpty guard at this call site and note "known firmware" in the doc comment. Whitespace-only strings still go to CheckFirmware. Tests should cover that null or empty Fw does not throw, that an older Fw still throws, and that IgnoreFirmwareRequirements still bypasses the check.